The rule-engine constants that the execution classes compare against have confusing names. The class called "rule execution" actually holds condition names, the "Constants…" prefix style is inconsistent, and the negated "contains" condition reads awkwardly next to its siblings. I want these condition, match-type, context and casing-type constants grouped in one clearly named place, with names that say what they hold. Every rule must still behave exactly as it does today. The string values read from rule configuration must not change, so existing style-guide rule files keep working.

Today the casing rule switches on the Casing attribute against ConstantsCasingType.UpperCasing, CamelCasing and PascalCasing. Any other casing type falls through to Success. The three helpers each compare the violation condition against ConstantsRuleExecution.IsSet and IsNotSet to choose between the cased and not-cased error codes. The sibling executors lean on the same family of classes. The property, length, name-contains and prefix/suffix rules use ConstantsRuleExecution for conditions such as Contains, NotContains, Exist, GreaterThan and IsEqual, ConstantsMatchType for case sensitivity, and ConstantsContext for StartsWith.

The problem is naming, not behaviour. ConstantsRuleExecution holds condition names, not anything about execution. NotContains sits oddly beside IsNotSet and NotExist. I want one set of classes in a dedicated Common.Constants namespace, each named for what it holds: rule conditions, match types, contexts and casing types. The negated contains condition should be renamed to DoesNotContain. Every executor then imports that namespace and refers to the new names. ConstantsProperty stays where it is for now, because the attribute keys are a separate concern. Touching them would widen the change without need.

I am doing a straight rename rather than keeping the old classes as aliases. Aliases would leave two spellings alive, and the inconsistency would creep back. Since the compiler flags every missed reference, a clean rename is cheap to finish.

Two details need care. The casing rule uses these values as switch case labels, so the new members must stay compile-time const strings. Static readonly fields would not compile there. More importantly, only the identifiers change, never the string values. Rule attributes come from configuration and are matched with plain equality. So whatever string NotContains held today, DoesNotContain must hold exactly the same, and so must every other member. I still need to check the remaining files, probably tests and any rule loaders or UI lists. Any of them that reference the old classes must move too, and nothing should still rely on the old namespace.

Tests should pin down that behaviour is unchanged. The casing rule should return UpperCased, NotUpperCased and the camel and Pascal equivalents for the same inputs, and Success for an unknown casing type. The property rule should still map the negated contains condition to DoesNotContainInternalExternalText. The length rule should still give Success at exactly the configured length. A small test should also check that each renamed constant equals its previous literal value, so that existing configuration files keep matching.